Game managers do not agree on which GameStatus values mean "tutorial" and "real game". The flash card manager checks IN_GAME_TUTORIAL and PLAYING_GAME, while other managers use GAME_TUTORIAL, PREPARING_TUTORIAL, TUTORIAL_GAME, PLAYING_TUTORIAL or TUTORIAL_2. The status set is being unified to a single tutorial state and a single game-started state. Every manager needs to branch on those two shared states so tutorial and real questions keep working.

In FlashCardGameManager, question initialization and answer submission both branch on GetCurrentGameStatus(). IN_GAME_TUTORIAL leads to the tutorial path: SetUpDummyQuestion, then the tutorial animation or RunSubmittingAnswerForTutorial. PLAYING_GAME leads to the game path. The same two-way split appears in the other managers, but the tutorial state is named differently across them. Once GameStatus is unified, these old names no longer line up with the shared states, so the checks need updating.

The fix is a direct rename in each manager: tutorial checks compare against TUTORIAL and game checks against GAME_STARTED. I am not adding a helper like IsTutorial(), because every call site is already a plain equality or inequality test and the goal is just to agree on shared values. The flash card manager keeps calling SetUpDummyQuestion in both branches. That matches its comment, so only the enum values change. Any status that is neither of the two still falls through both checks, as before.

Still to do: search for remaining references to the old names, including comments such as P25's "Only PLAYING_GAME". A test should start each manager in TUTORIAL and in GAME_STARTED and check which initialization and submit routine runs.